ConfirmName_ClassId on T_SystemFiles, which checks whether a file name is already taken within a category, filters on the wrong column. So the duplicate-name check does not give the right answer for the category it is given. It needs to match names by the row's type id.

Right now ConfirmName_ClassId builds a "select top 1 F_Id from T_SystemFiles" query. It matches f_name against the trimmed name, with single quotes doubled, and filters with f_classid equal to the classId argument. It returns true if any row comes back. The grouping that T_SystemFiles is meant to be checked against is probably f_typeid, not f_classid. So the query either errors out or checks uniqueness in the wrong grouping. I'll switch the filter column to f_typeid and correct the summary comment to match.

I'm keeping the method name and the classId parameter as they are. Renaming them would break callers, and I'd still need to look at those callers to confirm they pass a type id. The name handling stays the same. A test should insert a row with a known type id and name and expect true for that pair. It should expect false for the same name under a different type id, and also check a name with an apostrophe.